Clicking the mute button on an output meter does not change how the button looks. The control only raises StatusChanged asking for the opposite state. On the device page nothing sets Mute back on the clicked channel, so the button never shows the new state. The meter should flip its own Mute on a click and report the new state.

Today OnMouseClick checks that the button is visible, the click is a left click, and it lands inside MuteRect. It then calls StatusChanged(Chan, !mute) and leaves Mute alone, expecting the owner to set Mute back. The page that hosts this meter mirrors a general-page mute only to the linked channels, not to the source channel. So the clicked meter stays unchanged. I could make the page write Mute back as well, but then every host has to remember that round trip. Letting the control set Mute = !mute itself, then invoke StatusChanged with the new value, keeps the button honest wherever it is used. The event should fire only after Mute is set.

Turning Mute over should no longer depend on a handler being attached. The state flips even when StatusChanged is null, so I'll use StatusChanged?.Invoke. Clicks on the bars, right clicks, and clicks with the button hidden must still do nothing. The class summary needs rewording to match the new behaviour. The existing test should become: one click reports (2, true) and leaves Mute true, and a second click reports (2, false). The checks that clicks on the bars or with the button hidden produce nothing stay as they are.